Dialog buttons across the app get their widths as bare numbers, mostly 104 and 120, repeated in each form. This lets one form drift from the rest and makes a global size change tedious. Every dialog, setup included, should share one source for standard and wide button widths.

In SetupForm the Back and Next buttons are built with UiStyle.CreateButton at x 360 and 472, y 420, each with a literal width of 104. That 104 shows up in many other forms too: ExportSuccessForm, SessionNoteForm, AboutForm, CommentForm and others. The wider 120 is used for longer labels like "Previous Change" or "Save Left As...". The Settings Close button even hardcodes a 104 by 32 size. Nothing ties these values together, so changing one form's widths would leave the others behind.

I'll give UiStyle named values, StandardButtonWidth and WideButtonWidth, plus ButtonHeight for the Settings case. Then I'll replace each literal, choosing the name that matches the number it replaces so the rendered layout stays exactly the same. SetupForm only needs both buttons switched to StandardButtonWidth, and their positions stay as they are. A test should assert that the constants still equal 104 and 120, so the existing hand-placed x offsets keep buttons from overlapping.